Every text report form receives its row values through `record.Data`, but that property is untyped. So each `Generate` override first casts it to an object array before it can pick out a column. The cast is repeated on every field of every form, which is noisy to read and easy to get wrong when columns are added. A record of the wrong shape is only caught when a form renders it. Report forms should be able to index a record's values directly. The printed layout must stay exactly as it is today.

In this form, `Generate` writes one printed line from the record. It takes fourteen strings out of `record.Data`:
- a 6-wide code at column 1
- a 40-wide name at column 8
- ten right-aligned 15-wide amounts starting at column 49 and stepping by 16 up to column 193
- a 7-wide right-aligned value at 209
- a single character at 217

Each value is reached as `(string)((object[])record.Data)[i]`. The outer cast to string is real work, because the elements are objects. The inner cast to `object[]` only exists because `Data` does not tell the compiler what it holds.

The pattern is not local to this file. The same double cast appears in the import and export forms, the "... c.d." continuation headers and the inventory sheet footers. So the fix belongs on the record type, not in any one form. Once `Data` is probably typed as an object array on `OutputRecord`, every form can index it directly. The array-shape assumption then moves from a runtime cast in each form to a single compile-time declaration. I also thought about a small indexing helper on the base form class. But that would keep the untyped property and only hide the cast, so I prefer typing the data where it is created.

Within this file, the change is limited to dropping the array cast on all fourteen fields. Nothing else changes:
- the coordinates
- the widths
- the right alignment on the amount columns
- the `(string)` element casts

The comment above the fields still holds. A shorter array still fails on indexing, and a non-string element still fails on the string cast. A comment in another form says a wrong-shaped `Data` "throws on the cast", and that probably needs rewording once the shape is enforced by the type.

Other work follows from this. Whatever builds `OutputRecord` instances needs a look to make sure it hands over an object array and not some other collection. The further forms that are not yet converted need the same edit. Any form that checked or stored `Data` as a plain object may need adjusting. `Read` reads back by fixed coordinates and does not touch `Data`, so it is unaffected here.

A test should render a record of fourteen known strings through this form and compare the output line character by character. It should pin down these points:
- the start of the name at column 8
- the right alignment of an amount inside its 15-wide slot at column 49
- the single blank between adjacent amount columns
- the last field at column 217

It should also confirm that a record with fewer than fourteen values still fails rather than printing a partial line.